The quote tile in the account FX (AcctFX) views does not line up with the rest of the module. It looks up the module services and checks product values under names the module no longer uses. As a result the tile probably cannot find its view model or the shell service, and product-specific behaviour does not work: which view model it talks to, the account-opening prompt, and the preset buy or sell direction. The tile should use the same product and module identifiers as the AcctFX module service and view model, so that tile trading works for both the buy-send and double products.

Today the tile's `ViewModel` property is resolved again on every access. When `m_Quote.CurrentProduct` equals `Products.AcctFX_Buy`, it fetches `AcctFXBuySendViewModel` from `ModuleManager.ModuleDic[ModuleName.AcctFX.ToString()]`. When it equals `Products.AcctFX_Sell`, it fetches `AcctFXDoubleViewModel` from the same entry. Otherwise it returns null. During loading the tile also takes its shell service from `ModuleDic[ModuleName.Common.ToString()]`. The account-opening checks and the buy and sell click handlers compare `ViewModel.CurrentProduct` against the same two old product values.

The module service sets its `DisplayName` to `ModuleName.ACCTFX.ToString()`. The view model's `InitViewModel` looks up `ModuleName.ACCTFX` and `ModuleName.TransShellModule`, and `GetQuoteData` branches on `Products.AcctFXBuySend`. The tile is the odd one out. Its dictionary keys probably miss the registered entries, and its product comparisons never match what the view model reports. It may also simply fail to build if the old enum members are gone; I still need to check that against the enum definitions. Either way, the cause is naming drift in this one file, not faulty logic.

So the fix is to bring the identifiers in line. The product checks become `Products.AcctFXBuySend` and `Products.AcctFXDouble`, the module key becomes `ModuleName.ACCTFX`, and the shell key becomes `ModuleName.TransShellModule`. I considered adding a fallback that tries both old and new keys. That would only hide the mismatch, and the view model already commits to the new names, so matching them is the consistent choice. The `CustomerTradingSystem.Common.ViewModels.Loader` using no longer appears to be needed by this file, so I'll drop it and rebuild to confirm. The comments that name the products should be updated too, so the doc on `ViewModel` and the note about the account-opening prompt stay accurate.

The mapping is what matters here, so I'll keep it exactly as it is. BuySend maps to `AcctFXBuySendViewModel` and Double maps to `AcctFXDoubleViewModel`. Any other product, or a null `m_Quote`, still yields null. The property reads those view models from the module service, which creates them in `ShowView` for `AcctFX_Trade` and `AcctFX_TradeDouble`. If the tile fires before the matching view has been shown, the property probably returns null, and callers that dereference `ViewModel` would still throw. I'm not changing that behaviour here, but it's worth keeping in mind while testing.

The two account-opening prompts keep their structure and only the product they compare against changes. When `AcctFXValues.OpenAcctFlag` is "1", the first prompt applies to BuySend and the second to Double. In the buy and sell handlers, the direction is preset only when the product is BuySend. That is true for the buy handler and false for the sell handler. The rest of each handler is unchanged. Other places that still use the old names, in other views or XAML, probably need the same rename, and I'll search the solution for `AcctFX_Buy`, `AcctFX_Sell`, `ModuleName.AcctFX` and `ModuleName.Common`.

A test should cover both products and the fallback. With a quote whose product is `AcctFXBuySend`, the tile should resolve the service's `AcctFXBuySendViewModel`. With `AcctFXDouble`, it should resolve `AcctFXDoubleViewModel`. Any other product should give null. The shell service should resolve from the `TransShellModule` key. With `OpenAcctFlag` set to "1", the prompt should appear for each product on the intended side. On a BuySend product, the buy click should set `Trade_Orientation` to true and the sell click should set it to false.